Two local names in the catalysed-recipe code make it harder to read than it should be. In the icon code, a local called `badged` has the same name as the badged-sprite cache, so the cache has to be written out in full as `Catalysis.badged` and the two are easy to mix up. In the recipe generator, the first product's name is kept in a variable called `ore`, though the source recipe's first result need not be an ore. I want these names cleared up without any change to icons, recipe names or description text.

In the icon code, when a badge is wanted and a sprite exists, a local `badged` is declared and then looked up in `Catalysis.badged` by `r.ID`. On a miss, the code builds the sprite with `Plugin.Badged(sprite, badgeOf[r.ID])`, stores it in that dictionary, and then uses it as the icon. The local hides the dictionary's short name, which is the only reason the field needs its class prefix. I am renaming the local to `composite`, so `badged` on its own means the cache again. This code probably sits inside the class that owns the field, so the short name should resolve to the same dictionary. I still need to check that it does and that no other member called `badged` is in scope there. Otherwise the lookup, the store and the `_iconSprite` assignment through Traverse stay the same.

In the generator, the first result's item name goes into `ore`, defaulting to empty text when `LDB.items.Select` finds no entry. That value is then used as the fallback recipe name and as `{1}` in the description. Any source recipe can get a catalysed copy, so `product` describes the value better. I am also updating the comment about the empty-text case, because it names the variable. The value is used in two places and both need the new name. `cat` and the other format arguments stay as they are.

Nothing should change at run time. A test should check that a generated recipe still has the same Name and Description, including the empty-name fallback. It should also check that asking for a badged icon twice for the same recipe ID returns the sprite cached the first time. That confirms the unqualified `badged` still reaches the shared cache.